The main form's event handlers still have names that don't match the controls they are wired to. The frames grid's double-click handler is called logdgv_CellContentDoubleClick, and others are named after labels or buttons that no longer exist. This makes the form hard to read and maintain. The handlers should be named after their controls and events, with the tests updated so they still exercise the same behaviour.

Right now the designer hooks framesGrid.CellDoubleClick to logdgv_CellContentDoubleClick and framesGrid.Click to logdgv_Click_1. The bottom panel's Click and MouseMove go to glabel4_Click and B_delete_MouseMove, and the drop panel and empty label use OnPreviewFilesDropped and OnPreviewDragEnter. I'm renaming them to the ControlName_Event pattern: framesGrid_CellDoubleClick, framesGrid_Click, bottomPanel_Click, bottomPanel_MouseMove, dropPanel_DragDrop and dropPanel_DragEnter. The designer wiring and the method definitions have to change together or the build breaks. I'll leave OnFilesDropped on framesGrid alone because its name is already meaningful.

The tests call handlers by string through app.Handle, so the compiler won't catch a stale name. This preview test has to pass "framesGrid_CellDoubleClick" instead of the old name, and another test class switches from "RefreshGridState" to "OnToggleClicked". I still need to search for any other string references to the old names. Behaviour shouldn't change. The test should still show that a header row (-1) doesn't open the panel, that row 0 shows a 30×20 image with the panel at child index 0, and that opening row 1 disposes the first image.